When an actor's animation rate is zero after its AnimEnd script runs, the per-tick animation update can keep looping over the same elapsed time instead of finishing the tick. Separately, one AnimEnd notification reaches a different object than the one that should receive it. Both should be fixed so animation ticks always end and AnimEnd reaches the right actor.

In the animation update loop, after AnimEnd runs, I re-read AnimRate from `actor` because the script may change it. When it comes back as 0 the code hits `continue`, expecting the next pass to re-check the stop conditions. But nothing in that path consumes `elapsed`: no frame advance happens and the tween earlier in the pass has already used the time. If the stop conditions don't trip on their own, the loop can spin with the same state, probably forever. Breaking out is the honest outcome, since a zero rate means the frame can't move this tick. Nudging elapsed or forcing a stop flag would just invent time or state.

Further down, in the block that sets `bAnimFinished` when the latent state is FinishAnim, AnimEnd is dispatched to `actor`. The event belongs on `a`, the actor already used for Velocity in the frame advance. The other AnimEnd call site needs a look to confirm it targets `a` too. A test should pin down that a zero rate set inside AnimEnd ends the update without hanging, and that this AnimEnd fires on `a`.